When the RAM Internet Booster Pro executable is missing next to the launcher (RIBPRun.exe), the launcher is supposed to ask the user a yes/no question in a message box captioned with its product name. Nothing currently checks what happens when the user answers No. That path should be covered: the launcher must end by itself with exit code 0, must not start any booster process, and must not open a web browser. This matters because a regression here would either leave a stray process running or send the user to a page they declined.

The existing tests launch the booster and count new processes with `BoosterIds()`, for example asserting `Assert.Single(aStarted)` for a normal start. None of them cover the launcher when the booster executable is absent. That branch is interactive: it shows a message box and waits, so a test cannot just start the launcher and read its exit code. It has to find the dialog and answer it the way a user would. I also need a way to detect a browser being opened without actually opening one.

I don't want to add a test-only switch to the launcher, so I will drive the real dialog from outside. A small helper runs `xdotool` with redirected output and returns the trimmed text. I search for a visible window whose name is exactly `RIBPRun` and send Tab then space to it. Focus starts on Yes, so Tab moves it to No. This depends on `xdotool` and a display being available where the tests run, which probably needs checking. For the browser, I put a `stubs` directory one level above the build output at the front of PATH and point `XDG_OPEN_LOG` at a file in the temp copy. The stub `xdg-open` in that directory should only append its arguments to that log. I still need to confirm that stub exists and is copied next to the build; if not, it has to be added.

Deleting the booster from the real build output would break the other tests. So I copy the whole base directory to a random temp folder, delete `RAM_Internet_Booster_Pro_Trial.exe` there, run `RIBPRun.exe` from the copy under mono, and remove the copy in a `Finally`. The dialog can be slow to appear, so I poll up to 60 times with half-second sleeps and stop early if the launcher has already exited. That way a launcher that exits without asking fails the "did not ask" assertion quickly. After finding the window I wait a second before sending keys so the box is ready for input. If the launcher is still running when the test finishes or fails, it is killed in an inner `Finally`.

The test should pin down four things: the launcher exits within 30 seconds, its exit code is 0, no new booster process appears compared with the snapshot taken before, and the log is either missing or empty. Any stray booster processes are killed before the empty assertion so a failure does not leave them running.